The project detail PDF exports have several problems. If converting the filled workbook to PDF fails, the endpoint keeps going and fails later on a missing file. Errors come back as a bare string instead of the usual structured failure result, so clients can't handle them the same way as other errors. In one export path the intermediate workbook is never deleted. Two people exporting the same project at the same moment can overwrite each other's temporary files. Exports should clean up after themselves, report conversion failures clearly, and stay separate from each other.

Both export actions write a workbook under pathIm, call ToPDF.XLSConvertToPDF_New, then read the PDF back with ToPDF.File_to_MemoryStream and delete it. The first action ignores convertResult. It never deletes fullFileNameXLS, and a failed conversion only shows up when reading the missing PDF throws, so the real reason is lost. The second action deletes the workbook when convertResult is "true" but says nothing otherwise. Both catch blocks log the message and return e.Message as a plain string. Other controllers are moving to ResultData.Fail for this same pattern, so I'll do the same here and import Ralrolix.AppBase.Dtos.ResDtos.

For both actions I want one shape. On "true", delete the workbook. On anything else, throw an Exception carrying convertResult. The existing catch then logs it and returns ResultData.Fail with that text. That way the caller sees the converter's own message rather than a file-not-found error. The workbook is left behind only when conversion fails. That is probably acceptable for diagnosing the problem, but I should note it.

Temporary names come from ToLocalFileName, which only cleans up invalid characters in the project name. Two exports of the same project therefore share the same path. Appending "_" plus a Guid in "N" format makes each run unique. The download name is set separately, so I should check that it still comes from the display name and not the local one.

Tests should check that a successful export returns a FileStreamResult with the expected FileDownloadName and readable PDF text. They should also check that a failure returns a ResultData with code 500 rather than a string.